The unordered set class in the SharpChinese namespace should keep compiling and keep meaning the .NET framework types as the library grows. Its fully qualified references to System types can be captured by a same-named name inside the namespace, breaking the build or binding wrongly.

The 无序集合 constructor takes a System.Collections.IEnumerable, and the hash-code routine builds a System.Text.StringBuilder. Both are written as qualified names starting with System. Inside namespace SharpChinese, C# looks up that first segment from the innermost scope outward. If anything named System becomes reachable there, probably a nested namespace or type that other files bring in, the names stop pointing at the framework. The same fix is being applied to Thread.SpinWait in the query execution code, which supports that reading.

Prefixing with global:: pins each lookup to the root namespace whatever gets declared later. I prefer that to adding a using directive and shortening the names: a using does not protect a qualified name that begins with System. Behaviour stays the same: items that are not T are still dropped through OfType<T>, and the sorted hash codes still go into the builder. The test that matters is a build, plus an equality or hash check showing that two sets with the same elements in a different order still produce the same hash code. I still need to search the remaining files for other bare System. prefixes inside the namespace.